The UML layout rebuilds the full neighbour lists for the whole graph once per connected component. On diagrams that split into many components, this turns a cheap per-graph step into repeated work that grows with both component count and graph size. The lists should be computed once per layout, and the resulting placement must not change.

The layout loop calls components(g) and then, for every part, passes adjacency(count, edges) straight into ordering. Every part therefore rebuilds the neighbour lists for all count nodes from the full edge list. Nothing in that call depends on the part, so hoisting it before the loop and reusing one array should give the same ordering input each time. That only holds if ordering does not modify the lists it receives. It probably only reads them, but I need to check that before sharing one array across iterations. The sibling layered layout has the same pattern, so I'm fixing it there as well.

I'm leaving ordering's signature alone rather than having it take the part-local subgraph. Hoisting is the smallest change that removes the repeated work. A test should run a graph with several disconnected components and check that the node coordinates match the ones produced before.